Level scenes can contain node and object spawners, but starting a level only activates the NPC spawners. Traps and other usable objects placed as spawners never appear, and named target nodes are missing too. The workshop's play mode does bring them up. Starting a level should bring up nodes and objects before NPCs, in hierarchy order. The trap tests should place their traps through the level's spawners, the way real levels do.

Right now the level spawner Init walks AssetRoot/Level and only calls ActivateSpawn on each SpawnerNpc. SpawnerTarget and SpawnerObject components in the level are ignored, so a level that declares its gas trap or electric box as an object spawner comes up without them. The tests hide this because they build objects directly with Create after PlayLevel. I want Init to activate target spawners with ActivateSpawnCycle(false) and object spawners with ActivateSpawnCycle before the NPC spawners. NPCs may then find their targets and objects already in place, which is probably the order the workshop's play mode uses. This relies on UObjectsController.Init having already run, and the doc comment should say so.

On the test side, the level callback runs before the containers exist. The existing PlayLevel(params guests) becomes a thin wrapper over a new overload that takes an Action<GameObject> and runs it first in the level builder. A test can then drop in a spawner through GameRun.AddObjectSpawner, or AddNodeSpawner for nodes. These helpers create a named SpawnerObject or SpawnerTarget under the level at a position. The gas trap test fetches its trap with UObjectsController.GetUObjFromListByType instead of holding the Create result. The electric box test just checks that the slick appears and kills the guest. The locked door stays created directly.

The NPC path test should also target a real node spawned as "Bar" at (300, 0). It looks that node up through TargetController and asserts that SetNpcTarget returns true for that game object, instead of targeting a bare position. Still to check: whether spawner names must match assets under Objects/. The tests should pin down that spawned objects exist and behave like created ones.